In the user-cards response parsing, the local holding the "user_cards" field is named `obj`. That name says nothing about what it holds and makes the key-index lookup for card ids hard to follow. It should get a descriptive name, and parsing behaviour must not change.

The constructor of GetUserCardsReponse reads the "user_cards" field into a local called `obj`. It walks `obj.list` with a running index and, for each truthy entry, builds a ServiceCardData from `Convert.ToInt32(obj.keys[index])` and the entry. Because the card id comes from a parallel keys array, a generic name like `obj` hides which object the keys belong to. I rename it to `userCards` at the declaration and at both uses. The sibling cleanups in the fusion code rename `card` to `item`, `uds` to `recipes` and `UnitID` to `ItemID` in the same spirit.

This is purely cosmetic. There is still no null check on "user_cards". Index still advances for skipped falsy entries, so ids stay aligned with their positions. A non-integer key still throws from Convert.ToInt32. I leave all of that as is. A test should confirm the same card list and ids come out for a sample payload, including one with a falsy entry in the middle.